At startup, the temporary-storage check is meant to look at each temp folder only once. When TMP names the same folder as the system temp path, but one has a trailing backslash and the other does not, the folder is checked twice and the warning can show twice. Each folder should produce at most one warning.

WarnIfTemporaryStorageIsFull builds a list from Path.GetTempPath() and the TMP variable. It drops blank entries and then calls Distinct with StringComparer.OrdinalIgnoreCase. That catches differences in letter case, but not a trailing separator. GetTempPath normally ends in a separator, while TMP is often set without one. The two strings then differ even though they name the same folder, so both get checked and any warning is repeated.

I'll normalize each entry before Distinct: strip any trailing DirectorySeparatorChar or AltDirectorySeparatorChar, then add exactly one DirectorySeparatorChar. Trimming alone would turn a bare root into something without a separator. Adding one back keeps the form GetTempPath already uses and keeps later calls to GetFullPath and GetPathRoot meaningful. Full canonicalization is probably not worth it here, since the later GetFullPath still resolves each path. The null-forgiving operator is fine because the Where step already filters out blanks. The comment should also mention trailing separators. A test should set TMP to the temp path without its trailing separator and in different case, and check that only one folder is inspected.